The gravity-state classes for the Down and Left directions use local names that are hard to follow. In the below-cube lookup and in `GetCurvePoint`, which computes the jump arc, names such as `mCube`, `cring`, `cur`, `mfac1` and `mfac2` say nothing about what they hold. The `m` prefix also suggests member fields when these are locals. Anyone tuning jump arcs or tracing which cube the player stands on has to decode them first. The locals should carry names that match what they represent, consistently across both directions, with behaviour left exactly as it is.

In `Down`, when the player changes grid, the code builds a `PlayerPosInfo`, looks up the cell at (x, y - 1) and casts it to `Cube`. It stores the result in `ppi.belowCube` only when it is not null. The comment right there already talks about "belowCube", but the local is `mCube`, so the text and the code disagree. `GetCurvePoint` builds a `CurveInfo` in `cring` and works the control point in `cur`. It weights whole-grid distances with `mfac1` and `mfac2`. For a one-column jump `mfac2` is replaced by `factor3`, or by `factor4` when `disY` exceeds `threshold`. The comments explain all this in terms of curve points and factors, but the names don't follow.

I'm only renaming locals. The cube becomes `belowCube`, matching the field it feeds. The result object becomes `curveInfo`, the working point becomes `curvePoint`, and the weights become `facOne` and `facTwo`. I keep `facTwo` tied to "second term" rather than to `factor2`, because it can end up holding `factor3` or `factor4`. The identical shape of `Down` and `Left` suggests pulling `GetCurvePoint` up into `GravityState` with the axes swapped. I'm not doing that here. The two versions differ in axis roles, in which corner they pick, and in the lift direction. Merging them would risk changing arcs, and I want this step to stay purely cosmetic.

Everything else has to stay as it is. In `Down`, the near-vertical test still uses the raw float `Mathf.Abs(start.x - end.x) < 1.1f`, not the truncated `disX`. `horDis` still gets `disX`. The lift is still applied to y. `Left` gets the same renames so the two directions read alike. I leave its `disY < 1.1f` check, its +x lift, and its `horDis = disX` alone. The local `curvePoint` shares its name with the `CurveInfo.curvePoint` field, but the field is always reached through the object, so nothing is ambiguous. The other gravity directions probably use the same names and still need a look.

A test should pin `GetCurvePoint` outputs for both classes. It should cover a one-step jump with rise at or below `threshold` and one above it, a longer jump that uses the midpoint, and rising versus falling corner cases. It should check `curvePoint` and `horDis` exactly. It should also check that `belowCube` stays null for an empty cell below and is set when a cube is present.